The report behaviour dropdown that fills the ALFAUIBEHAVIOUR choice still offers DEFAULT and DETAIL from AlfaUIReportBehaviourTypes. These names no longer match the members the enum defines, so the project probably fails to build. The list should offer the behaviours the enum actually has: visible, and opening in a dialog. The stored option strings and the translated captions need to agree with that enum.

Right now this block builds a two-row AlfaDataSet. Each row's "Name" is an AlfaStrValue that pairs the enum name with its translated caption from AlfaUIReportBehaviourTypesUtils.ToString and Tr.TranslateMM. It also fills an AlfaStrArray of option keys in the same order and then reads the current value from Cntx under "ALFAUIBEHAVIOUR". Everything comes from AlfaUIReportBehaviourTypes.DEFAULT and DETAIL. The sibling folder view is moving from Enabled/Disabled to Visible/NotVisible, and its default becomes Visible. So the enum's real members are probably Visible, NotVisible and Dialog. I map DEFAULT to Visible, since it is the plain shown-as-usual case. I map DETAIL to Dialog, which is probably the closest match: the report opens in its own detail window. Adding DEFAULT and DETAIL as aliases on the enum is possible, since other enums are getting aliases. I prefer not to, because the aliases would keep the old names in view and ToString would give back only one name per value anyway.

Both the dataset rows and the options array have to change together. Otherwise the key stored in the row and the key in the options would differ. One edge case remains. Views that already hold "DEFAULT" or "DETAIL" under ALFAUIBEHAVIOUR will no longer match an option, and I still need to check how the value read back is handled. A test should check that the two rows carry "Visible" and "Dialog" with their translated captions, in that order, matching the options array.